Difficulty is stored and compared as a bare number across save data, options and enemy scripts: 0 means casual, 1 means hardcore. Readers have to lean on comments to follow it. The save file name and the replay file extension are also typed out as literals in several places. Difficulty should read as named levels, and each file name or extension should be defined once. Existing save data and replays must keep loading.

Today `SaveData.Reset` sets `Difficulty = 0` and the default high score entry uses `difficulty = 1`. Load and save each build the path from `StaticGameSettings.DataFolder()` plus a hard-coded "pandaGO.data", and they assemble it in two slightly different ways. I'll give difficulty a small named type with Casual and Hardcore, pinned to 0 and 1. That keeps the ordering that the enemy scripts' `<` and `>` checks depend on, and it keeps any stored value meaning the same thing. The save filename moves to a `StaticGameSettings` constant, and both load and save build the full path in one expression. A rename alone would leave the numbers scattered and easy to get wrong.

The other users of this have to move with it: the Hardcore toggle in `GameOptionsHandler`, the enemy scripts' checks, and `LoadReplayDialog`'s ".rep" handling. The bullet-count formula that multiplies `Difficulty` by 15 still needs a look, since arithmetic on a named type may not be allowed. How the changed field type serializes in the data file also needs checking. A test should confirm that an older data file still loads with the same difficulty, and that Reset yields Casual.